Several string literals in the party-data export code use the interpolation prefix even though they insert nothing. These are the SQLite file name and the two main query texts for SQL Server and Access. They should become plain literals, so readers do not hunt for placeholders and style tooling stops flagging them.

The assignment to sqlite3DbName uses a dollar-prefixed string, "party_information.db", with no braces in it. The two large queries run after serverConnection.Open() and accessConnection.Open() are built with $@ verbatim interpolated strings. Interpolation there only adds noise, and it is a trap. A future edit that adds a literal brace, or a value someone assumes is parameterized, could silently change the SQL or fail to compile. Nearby strings such as mssqlDbName really do interpolate busyCompanyCode and financeYearLastDigits, so those keep their prefix.

Before dropping the prefix on the queries, I need to read each full query body and confirm it has no {expression} hole. If one exists, dropping the $ would send literal braces to the database. If either body contains doubled braces as escapes, those have to become single braces. Otherwise the SQL text stays byte-for-byte the same. A useful check is that both query strings, and the SQLite file name, compare equal before and after the edit.